The default images stored as byte arrays in the image rows (Image1 through Image10 and the key image) do not load reliably through their Image properties. Reading one of these properties can fail or return nothing useful, even when the stored bytes hold a valid picture. The same pattern appears in a few other places in the project, including the bitmap used for 1-bit-per-pixel packing in a scale type. Each of these properties should return the stored picture, decoded from its bytes, every time it is read, so grids and scale output show the right images.

Each Image getter here works the same way. When the row holds data, it creates a writable MemoryStream over `_Def_ImageN_Row.DATA`. It then calls `Write` with that same array across its full length and passes the stream to `Image.FromStream`. The stream is deliberately left undisposed because GDI+ needs it for as long as the Image lives. Each read of the property decodes a new Image. The getter returns null when there is no data.

The problem is where the stream sits after the `Write`. The stream wraps `DATA` itself, so writing `DATA` into it from offset 0 copies the bytes onto themselves. The content does not change, but the write still moves `Position` to the end of the stream. `Image.FromStream` is then handed a stream that is already at its end. Whether GDI+ rewinds on its own is not something I want to depend on. If it reads from the current position, it sees no image header and probably throws an ArgumentException, which one of the sibling files already warns about for unreadable data. The fix is to put the stream back at the start before decoding.

I could also drop the redundant `Write`, or build a read-only stream straight over the array, since both make the self-copy unnecessary. I am keeping this change narrow instead: I set `Position = 0` right after the existing `Write` in every getter, and leave the construction and the write as they are. That adds one line per property and keeps the eleven getters in this file looking identical. It also matches the same one-line fix in the other files that copied this pattern. The undisposed stream and the fresh Image on each read stay as they are. Those are separate concerns, and the existing comments already explain them.

The same fix is needed everywhere the pattern was copied. That covers the `ms` stream fed to `new Bitmap(ms, true)` in the scale-type code that packs rows at 1 bit per pixel, and the `msImage1`–`msImage10` and `memoryStream` getters in the other two files. I should search the project for any other `MemoryStream` that is written to and then decoded, so I don't leave one still positioned at its end. The key-image getter in this file has the same layout as the others, and it needs the same line.

On edge cases, an empty `DATA` array already leaves the position at 0, so rewinding changes nothing and decoding still fails as it would for any unreadable content. The null return when the row has no data is unchanged. Because the stream wraps the row's own array and `Write` only copies those bytes onto themselves, `DATA` is not modified.

A test should store a known small PNG or BMP in a row. It should then check that each Image property returns an image with the expected width and height, instead of throwing. It should also read the same property twice to confirm each call decodes successfully on its own. For the scale-type path, a test should check that the bitmap built from a stored image has the expected dimensions. It should also check that the packed row width follows from that, for example a width of 100 giving 13 bytes per row.